When a bound list is reached through a chain of several property accessors and the default entity is a hierarchical object, the column properties come from the wrong level. They should describe the items of the innermost list, so grids show the correct columns for nested child lists.

In the IHierarchicalObject branch, the code already takes listPropName from the last entry in listAccessors and looks it up on T with GetProperty. It then asks ListBindingHelper.GetListItemProperties for properties of listAccessors[0].PropertyType, which is the first accessor's type. With one accessor, first and last are the same and nothing goes wrong. With a chain, the columns come from the outer list and not from the nested list being bound. The fix is to use the last accessor's PropertyType so it matches the name the code already resolved, and to update the comment to say "last". The try/catch fallback to an empty collection stays as it is.

A test should bind a two-level accessor chain and check that the returned properties are those of the inner item type. It should also confirm that a single accessor gives the same result as before.